In hosted (cloud) scans, when the latest SDK is not requested and the installed SDK is newer than 6.0.202, the NuGet restore command always takes the MSBuild DLL route. If no MSBuild DLL path can be found, the command comes out as "dotnet  /t:Restore" with nothing between "dotnet" and the target, and the restore fails. When no MSBuild DLL is available, the scan should fall back to a normal dotnet restore command, with matching option syntax, so that the restore still works.

Right now the method chooses between two command forms using one condition: IsCloud, not shouldUseLatestSdk, and _msbuildService.MsBuildRequired(). When that is true it appends whatever MsBuildDllPath() returns, then " /t:Restore". A null path appends nothing, so the result is "dotnet  /t:Restore". The same condition is checked again in two later places. The first picks between -property:RestoreConfigFile and the dotnet restore config flag. The second picks between the MSBuild properties (ignore failed sources, non-recursive, force evaluate, lock file path) and the restore flags in the else branch.

The fix is to make a non-null MsBuildDllPath() part of the decision, so a missing DLL sends us down the dotnet restore branch. That condition has to change in all three places at once. The comment on the config-file check already says it mirrors the base command so the option syntax always matches it. If I only guarded the base command, I'd end up with "dotnet restore" followed by -property: arguments. Computing the decision once into a local would be cleaner, but I'm keeping the existing repeated-check shape and updating all three checks the same way. The cost is that MsBuildDllPath() is now awaited several times. That's probably cheap, but it assumes the path lookup returns the same answer on every call. If it were expensive or could change between calls, caching the value would be worth a look. The comments also need updating: the base-command comment no longer describes the null case, and "three-part check" is no longer accurate.

Tests should mock the MSBuild service so that MsBuildRequired is true and MsBuildDllPath returns null, in cloud mode without the latest SDK. The expected result is a dotnet restore command with restore-style flags for the config file, ignore-failed-sources and the lock file, and no -property: arguments. A second test with a real path should confirm the DLL route and MSBuild properties still appear.